The fade scripts are cluttered with throwaway locals that are each assigned once and used once to hold an alpha or scale value before it goes into a Color or Vector3. Some have numbered names like alpha0 or color4. They make simple fades harder to read. Every fade should behave exactly as it does today, but be written more directly.

In this overlay script, Start sets alpha to 0 through a local `a`. Update does the same through its own `a`: it holds alpha at 0.5 while `Dplayctrl.ishurt` is true, and otherwise lowers it by 0.2 per second. Each `a` exists only to be passed into `new Color(image.color.r, image.color.g, image.color.b, a)`. I'll put the value straight into the constructor. That keeps the single assignment per frame rather than mutating `image.color` in pieces, which would not work on a property returning a struct copy anyway.

Behaviour must be identical. The decrement still reads `image.color.a` before the new Color is built, so the fade is unchanged. Alpha is not clamped here, and I am not adding a clamp. The same cleanup applies to the other fade scripts, such as the pause and map-select fades, star reveals and death fades. A test only needs to confirm that the alpha, scale and rotation values each frame match the current ones.